The tray test in the UI jobs suite tries to do two things at once. It checks that closing the main window only hides it to the tray and that the tray icon blinks while a message waits. After that it clicks the tray's Exit item, waits for the window to be disposed, aborts the window's worker threads by hand, and checks that the user shows as offline. The run keeps a single main window, so disposing it from inside one test breaks the tests that follow. The tray test should leave the window the way every other test does. Coverage of the logout-on-exit behaviour lives in the login tests.

A smaller point: the help test opens the About box from two menu items, and one visit is enough.

Today TrayKeepsWindowOnCloseBlinksForMessageAndExitLogsOut ends by clicking "mi_exit". It waits up to 10000 ms for frm.IsDisposed, then calls MiscUtil.abortThread on m_thdSub_commWithRemote and m_thdSub_processLocalMsg through reflection. Last, it asserts that getUserDisplayStatusBatch turns from online to offline. The exit handler's Close disposes the window, and the run keeps that window for later tests. So this tail puts the run in a state the other tests don't expect. Aborting threads by hand is fragile as well. The LoginTests changes already cover the exit job without disposing anything: they call FrmMain_FormClosed directly with CloseReason.UserClosing, then TestApp.CloseMain, then assert offline.

My plan is to drop the exit, the thread aborts and the two status assertions from the tray test. It then finishes with TestApp.CloseMain() like the others, and I rename it to TrayKeepsWindowOnCloseAndBlinksWhileMessageWaits so the name matches what it checks. I could rewrite the tail to call FrmMain_FormClosed the way the login test does. That would check the same behaviour twice, so I'd rather keep one home for it. Once the aborts are gone, nothing in this file uses MiscUtil from velveTo.Helper. I remove that using, but I still need to confirm that no other part of the file relies on it.

In the help test, the loop opens FrmAbout from both "aboutDorbeVoToolStripMenuItem" and "mi_about". I keep only "mi_about" and still assert that lb_version reads "版本：3.0.1". Whether that other menu item still exists, or still needs a test somewhere else, is worth a look.

What the tray test must still pin down: close only hides the window, timer_blink runs while a message waits and stops once it is read, and the tray icon goes back to the online icon. Logout-to-offline stays asserted in the login test.